In the power source enum, the names `ACPower`, `DrumBattery`, `InternalBattery`, `NonDRBattery` and `OtherBattery` share values with the bus-power and battery members. Because of that, callers cannot tell a drum, internal or other battery apart, and printing or parsing a value can return the wrong name. Each of these names needs its own value.

Today `ACPower` is an alias of `POWER_SOURCE_BUS_POWER`, and the four battery names are all aliases of `POWER_SOURCE_BATTERY`. At runtime they are the same number. `ToString` cannot say which one was meant, a switch cannot have a separate case for each, and a value read from a device cannot record which kind of battery it came from. `AcPowerSource` already has its own explicit value, 6. I will give the five names the values 7 through 11. I could instead keep the aliases and record the distinction somewhere else, but that makes every caller carry two values.

I still need to check that the members above, which are numbered implicitly, stay below 6 so nothing collides. I also need to check whether any code relies on the old equality, for example by comparing `ACPower` with `POWER_SOURCE_BUS_POWER`. The matching Norvirex enum gets the same kind of split, but its values run from 5 to 9. Any conversion between the two enums therefore has to go by name, not by a numeric cast, and that mapping needs a look. Tests should check that all the values are distinct, that name-to-value round trips work, and that each name converts correctly between the two enums.